When a bank account is created without a company set, the duplicate-account check runs before the current company is filled in. So it never catches an account number already registered for the same bank under the current company. Duplicates slip through. The check should use the company the account will actually be saved under.

Right now the create path stamps CreatedOn and then queries db.BankAccount for an existing row with the same AccountNumber, CompanyId and BankId. Only after that does it replace a CompanyId of 0 with _currentCompany.Id. When the caller leaves CompanyId unset, the lookup filters on CompanyId 0 and probably finds nothing. The account is then saved under the current company even if that company already has the same number at that bank. The fix is only an ordering change. I want to fill the default company before the existing-account query, so the query and the saved row agree. I would rather not add a second query or special-case 0 inside the LINQ predicate, because moving the block keeps one source of truth for the company.

Callers that pass an explicit CompanyId behave as before. I'll also check whether any update path has the same ordering problem. A test should create an account with CompanyId 0 under a current company that already has that number and bank, and expect FlowDataException with AccountAlreadyExists. A second test should check that a genuinely new account still saves with the current company's Id.